The project does not build. Several source files each declare their own `public static class CastlevaniaChronicles_ending` in the `Recompiled` namespace. The compiler rejects the duplicate type definitions. Some files also pull in runtime namespaces or static imports that may not exist. All of these files should compile together into one type.

Right now this file declares `CastlevaniaChronicles_ending` as a plain static class, and so do several sibling files in the `Recompiled` namespace. C# refuses more than one non-partial declaration of the same type, so nothing compiles. I want one logical class spread across files, so the fix is to mark every declaration `partial`. Renaming each file's class would break the calls that cross files. One file calls func_801055DC directly rather than through `Dispatcher.Call`, and other calls between files probably remain.

This file also carries `using static RecompOne.Runtime.Dsl`, `OpHandlers` and a `CpuFn` alias. These probably point at types the runtime doesn't provide, or they are simply unused. I'll drop them and keep the Context, Memory, Dispatch and Pgxp imports the body really uses. Other files need the same cleanup. Where `.ToUInt()` was used, the compare should become an explicit ternary. A build of the whole project is the test. It will not confirm that the state handler's behaviour is unchanged.